Two problems on the quest tab. Pressing the read-quests button again appends a second copy of every slot to the quest list instead of refreshing it. In "export all", the answer to the overwrite prompt is not applied consistently: after "Yes", the file that raised the prompt is not rewritten, and after "No", later existing files may still get overwritten. One answer should cover every existing file.

The read handler calls `listViewQuests.BeginUpdate()` and then adds one item per slot across 140 slots, but it never clears the list first. A second read therefore stacks a second set of rows. Clearing the items just after `BeginUpdate` fixes this. A test should read twice and still see exactly 140 items.

The export loop keeps `overridFile` at 0 until the user is asked, then sets it to 1 for No and 2 for Yes. The problem is the else branch that sets 2. It runs even when the value is already 1, so a later existing file can move the state from No to Yes. On top of that, the write happens only in the outer else, so the file that triggered the prompt is skipped even after Yes. I will set 2 only while the value is still 0. I will also replace the outer else with a separate check that writes when `overridFile == 2` or when the `.arc` file does not exist. With that, files that don't exist yet are always written, No keeps every existing file, and Yes overwrites all of them, including the first. The outer condition that decides whether to prompt still needs a look, to confirm that a 1 never leads to asking again. Tests should pre-create several `.arc` files and check their contents after each answer. The test harness's dialog tracking also has to be adjusted so that it can answer the same dialog again after it reopens.